The month-management control (initialize, reopen, close and delete buttons) reads the current staff roster, payment sheet, advance sheet, rectifying-sheet flag and open-advance date through its own session holder. Meanwhile the pay-statement, advance and validation code reads the same "current" data through other accessors. The control can therefore act on, or enable buttons for, a month that differs from what the rest of the application sees. The control should read from the same single source of current-month state as everything else, and month initialization should receive proper integer month and year values.

Today every decision in this control goes through Session. Reopening checks Session.CurrentPersonalState for the Plata state and searches advance payment sheets by its IdStatPersonal. Closing updates that id to Inchis. Deleting removes Session.CurrentStatPlata, then Session.CurrentPersonalState, then Session.CurrentStatAvans. The button-refresh logic also reads Session.HasRectificativ and Session.DataAvansDeschis. Elsewhere the project is being moved onto the Globals getters for the current roster, payment sheet and UI version, replacing GlobalInfo.CrrState, ProxyCurrentData.ProxyStatPersonal and Globals.StatDePersonal. If this control stays on Session, it keeps a separate copy of the same state, and the two can drift apart.

I mean to swap each Session member for its Globals counterpart. Those are GetStatPersonal, GetStatPlata, GetStatAvans, GetStatRectificativ (a boolean, matching HasRectificativ) and GetDataAvans (a nullable date, since the code reads .Value.Year). The control needs to import the namespace that holds Globals. I considered caching the roster in a local at the top of each handler. The refresh method already does this for personalState and platasState. But I keep the replacement one-for-one so that control flow and null checks stay exactly as they are. Whether repeated calls to GetStatPersonal are cheap, or always return the same object, probably depends on how Globals holds it, and that still needs a look.

Initialization currently calls StatePersonalManager.Init with the raw SelectedValue objects from m_cbMonth and m_cbYear. That call moves to StatePersonalInitManager, which takes integers, so I convert both values with Convert.ToInt32. One edge case: Convert.ToInt32 turns a null object into 0 instead of throwing. An empty combo would therefore reach Init as month or year 0, not fail at the call. That code sits inside the same try block as before, so any exception Init raises is still reported the same way. The message after it still formats SelectedItem and SelectedValue unchanged.

The null behaviours stay as they are. Closing still assumes a current month exists and relies on the surrounding catch when the getter returns null. The delete handler still dereferences the roster in its first search without any catch. The three deletes each stay guarded by their own null check and keep their order: payment sheet, then roster, then advance sheet. In the refresh path, the reopen button is enabled only when the current LunaAn is not earlier than the last working item's and no rectifying sheet exists. The close button still requires an open, usable payment sheet and no open advance dated in the same year and month. Those comparisons stay exactly as written.

Other files need the same treatment. The advance manager's GetCodControl and queries, the validation-response handling and the pay-statement calculations all have to read from Globals. The connection source there moves to DatabaseHelper.GetWrapper. Any other users of the Session members in this project still need to be found. Once nothing reads them, they can probably go.

A test should pin down a few things. After initializing from the combos, Init receives the integer month and year. With the roster in Plata and an existing advance payment sheet, reopening is refused. Delete removes exactly the objects Globals reports, in order. Button enabled states follow the Globals values, especially the rectifying flag and an open advance in the same month versus a different month.